The custom message window in the xskin resources no longer builds. Its bare references to `Application` (for the window style, the message window template and loading image resources) now resolve to the project's own `BRILELIN.Application` namespace instead of the WPF application class. It should compile again and keep loading its style, template and images as before.

The window reads `BaseWindowStyle1` and `MessageWindowControlTemplate` from `Application.Current.Resources` and loads images through `Application.GetResourceStream`. All three are meant to be the WPF application class. The code sits inside `namespace BRILELIN.Client.Resources.xskin`, and C# checks the enclosing namespaces, including `BRILELIN`, before it looks at the file-level using directives. That lookup finds the `BRILELIN.Application` namespace, which other UI files are now pulling data objects from, so the name turns into a namespace and the calls fail to compile.

I'll spell out `System.Windows.Application` at each of the three sites. A file-level alias such as `using Application = System.Windows.Application;` looks tempting, but it lives at compilation-unit level, so the `BRILELIN` namespace would probably still be found first. Fully qualifying is unambiguous and changes no behaviour. Other files that use bare `Application` inside `BRILELIN.*` namespaces probably need the same fix and still need a look. To check it, the project must build, and opening the message window must still apply the style and template and load the icon image.